When a value read from the database is DBNull, ToXmlValue treats it as real data and writes out some text instead of the null a missing value should give. Saved XML then holds a bogus entry where the field should be empty. DBNull should be saved exactly as null is.

ToXmlValue first unwraps an attribute to its value, or to the entity's ID for an EntityAttribute. It then returns null only when the data is a plain C# null. A DBNull, which is what database reads give for an empty column, is not null. So it falls past that check and through the bool, date and number branches to whatever the default text conversion is. That default probably produces an empty string or some other text rather than null, and a missing value then looks like a present one.

The smallest fix is to widen the existing null guard so DBNull counts as null too. That keeps every other conversion exactly as it is. I could instead convert DBNull where values come out of data readers, but there are probably many such places, and this one function is where saving decides what "no value" means. The summary comment should say it now covers null and DBNull.

A test should pin down that DBNull.Value returns null. It should also cover an attribute whose Value is DBNull, and confirm that booleans still come out as "1"/"0" and dates as yyyy-MM-ddTHH:mm:ss.